Built-in levels families built from percentages list their 8-bit PC encoding first. The levels editor shows and edits the 10-bit PC levels, so it should find those first. The order should put 10-bit before 8-bit for both PC and video, and the doc comment should say why.

FromPercentages builds a read-only CalLevelsFamily from a name and a list of percentages. It turns them into one set of levels per encoding, taken in the order of the encodings array: 8-bit PC, 10-bit PC, 8-bit video, 10-bit video. Anything that takes the first entry of currentLevels as the family's main set therefore gets 8-bit PC. The editor works from the 10-bit PC set, so that order is wrong. The fix is to reorder the array to 10-bit PC, 8-bit PC, 10-bit video, 8-bit video. That is smaller than changing each consumer to search by bit depth.

The same four encodings are still produced. Only their order changes, so lookups by BitDepth and IsVideo keep working. I still need to check whether anything depends on the index order. The summary comment should state the new order and its reason. A test should check that the first currentLevels entry of a percentage-built family is 10-bit and not video. It should also check that the editor's "10% Steps" family shows 0 to 100 in steps of 10 as percentages, and the expected 8-bit video codes when that view is chosen.